Every upgrade item type repeats the same constructor setup, copying the file type, the first file's path and the item name from the project item. Several also duplicate the logic that finds a product assembly's version and replaces assemblies. This should be consolidated so the item types stay consistent and are easier to maintain.

FileItem's constructor calls the plain base constructor and then sets FileName from projectItem.Files[0] and ItemName from projectItem.Name. Its switch on the lowercased extension of FileName picks Script for ".js", StyleSheet for ".css", and ViewerTemplate in the default branch. WebPageItem, ServiceItem, ResourceItem and ConfigItem copy the same three assignments. I want one protected UpgradeItem constructor that takes the context, a file type and the project item and sets all three fields. The catch for FileItem is ordering: the switch reads this.FileName, so the name has to be set by the base constructor before the switch runs. Passing ViewerTemplate as the starting type covers that. The switch then only overrides the type for ".js" and ".css", and its default branch can go away.

The analysis code in ServiceItem, ConfigItem and ResourceItem repeats the same work: find the first product assembly, store its version, and report whether one was found. I'm moving that into a shared helper in UpgradeItem, along with the loop that replaces assemblies. Other files that build items the same way probably need the same treatment, but I still have to check them. A test should confirm that ".js", ".css" and any other extension give Script, StyleSheet and ViewerTemplate, checked without regard to case. It should also confirm that FileName and ItemName still come from the first file and the project item's name.